The stove button on the city screen never shows its red dot, so players get no hint when the stove has something for them. The dot should light after login in two cases: the stove is still closed but the player holds enough of the unlock item (item 401), or gold production has finished and is waiting to be collected. It should go out once the player unlocks the stove or the reward is dealt with, so players notice stove actions without opening the window.

Today the city's stoveBtn has a redPoint child, but nothing drives it from the stove state. The tests log in, click stoveBtn, wait for the MonsterStove window (which sends Index/Forge/index) and check texts such as currentLv, playerResNum and outPut/currentNum. Nothing checks the dot on the city screen. Setting up a closed stove with 20 of item 401, or a durable stove whose get_coin_time is more than a day old, leaves the button looking the same as when there is nothing to do.

The red point needs to be worked out from the forge data at login, without waiting for the window to open. It also has to be refreshed after the actions the window performs. I would rather compute it from the same forge state the window reads than keep a separate flag, because then the unlock and getreward paths can just ask for a refresh. Which city or red-dot code should own this still needs a look.

The tests should pin down a few things. After login, the dot on a closed stove becomes active when item 401 is available. After upgrading to level 2, which uses up the items, it is off. In the gold case it comes on at login. After the getreward response ("金币生产时间未结束…") it ends up off. That last case is odd: the server says the time is not over, so the client should trust that answer and clear the dot rather than keep its own guess. Login is asynchronous, so the check for the dot appearing should wait with Game.Until. The check that it is gone can be a direct assert, made after the window state has already settled.